The Edit Patient command is gated on the user's CanEditPatient company setting, but it should follow the upload-content permission that the service grants. Users with upload rights should be able to edit patients, and users without them should not. The sign-in test should confirm the session carries that permission.

Right now the main window builds canUploadFlow from the session by calling CompanyUserSettingsFunc(s)?.CanEditPatient and treats a missing value as false. The flow's name implies upload permission, but the value checked is the edit-patient flag. To fix that, the permission has to exist end to end. I add CanUploadContent to the ShadowSync model, to both XML serializers and to the database entity. The entity copy defaults a null to false, the same way the neighbouring flags do. I also give Session a UserSettings property, loaded as the session starts, so the flow can read s.UserSettings.CanUploadContent directly instead of going through the cached lookup.

The catch is that this assumes UserSettings is never null, unlike the other settings lookups. I should note that in the comment, and where UserSettings gets set on sign-in still needs a look to be sure. In the sign-in test, I assert that session.UserSettings.CanUploadContent is true for the test user. That pins both that the session is populated and that the flag round-trips.